The user font folder is written several ways: "font\UserFont" relative to the current directory in some places, and "Font\UserFont\" under the start folder in others. Fonts created or saved can land somewhere other than where the list reads them. All code should use the one configured user-font folder.

In this form, the OK handler builds SaveFontFolder as "font\\UserFont\\" plus the chosen name. The new-font handler checks for and creates "font\\UserFont\\" plus the typed name. Both are relative to the working directory. The font list class has its own private constant "font\\UserFont". The font-path lookup builds StartupPath + "\\Font\\UserFont\\". If the working directory is not the start folder, or the file system is case-sensitive, a newly created folder may not appear in the combo box. The setting FolderDefoFontUserfont already names this folder, so I will use it everywhere instead of adding another literal.

For directory access, I'll add a DirectoryUtils.UserFontFolder property. It joins StartupPath and the setting and converts the separators to the local ones. The new-font handler will call SafeCreateDirectory on Path.Combine of that property and the typed name. SaveFontFolder stays relative to the start folder, because it is probably stored the way the FolderUseFont settings expect. So I build it from the setting plus "\\" plus the name. Whoever reads SaveFontFolder still needs a check that it resolves against the start folder. A test should create a font while the current directory is somewhere else, then confirm the folder sits under StartupPath and shows up in the list.